The service now runs on PostgreSQL, but this controller still opens SQL Server connections whenever it writes operation logs: the test log action, the error path that logs exception messages, and both branches of the WeChat menu creation. Those writes fail against the current connection string, so the logs we rely on to see menu results and errors are lost. Separately, one endpoint that reads the raw request body sometimes gets an empty string because the stream was already read earlier. Log writes should work again, and that endpoint should always see the full body.

Every log write in this controller has the same shape: open a SqlConnection from ConfigHelper.GetDBConnectionValue() and pass it to CommonDALHelper.WriteOperateLog_D. That connection string now points at PostgreSQL, so the SqlClient connection cannot work. The menu action is hit hardest. It writes a log both when WxHelper.CreateWxMenu returns and when it throws, so a logging failure there can hide the real result or the real error.

I could send these calls through a shared SqlHelper-style path. But the call sites already build a List<OperationLogModel> and hand over a connection, so the smallest change is to keep that contract and switch the connection type. In the DAL I'll add a WriteOperateLog_D overload that takes an Npgsql.NpgsqlConnection. It opens the connection if it isn't already open and runs a parameterised insert into T_BD_OPERATIONLOG for each log. Null fields go in as DBNull.Value, and a blank OperateDate becomes DateTime.Now. In the controller I add using Npgsql and replace each SqlConnection with NpgsqlConnection. The using block still disposes the connection, so the overload doesn't close it. Any other SqlConnection left in this file, or in other controllers that log the same way, still needs a look.

The body-reading handler builds a StreamReader over HttpContext.Current.Request.InputStream and calls ReadToEnd. If the Web API pipeline or an earlier filter has already read that stream, the position sits at the end and ReadToEnd returns "". Setting Position = 0 before reading fixes this. It only works if the stream is seekable, which the ASP.NET buffered input stream probably is. That is worth confirming, because a non-seekable stream would throw. The reader is disposed at the end of the using block, which also disposes the underlying stream. That is fine only if nothing reads the stream again afterwards.

Tests should check that a log write through the Npgsql overload inserts one row per model, that null fields are stored as NULL, and that a blank OperateDate is filled with the current time. They should also check that the body-reading endpoint gets the full payload even when the stream was consumed beforehand.